In the ribbon mesh builder, the variable called `half` actually holds the full ribbon width. The comment has to explain that "the full width equals half," which trips up readers. Rename it so the name says what it is and the comment needs no caveat. Behaviour must not change.

The loop sets `half` to the larger of `ribW * falloff` and the camera-distance minimum `camMin`. It then offsets each edge by `half * 0.5f` along the camera-facing side vector. So the value is the ribbon's full width at that point, and the name says the opposite. The comment currently admits as much, which is a sign the name is wrong. Renaming to `width` makes `width * 0.5f` read naturally as the half-offset, and lets the comment just say the edges sit width×0.5 either side.

I'm keeping the 0.5 factor rather than folding it into the variable. That keeps the Max against `camMin` acting on the full width, exactly as before. The rename is local to this loop, so nothing else needs to change. Other files are getting similar naming cleanups. There is no behaviour to test beyond checking that the vertex positions are unchanged.